Two spots in the DimensionalValue code use local variable names that say the wrong thing, and that makes the code hard to read and review. The modulus operator builds its result in a variable called "quotient", even though it computes a remainder. The routine that formats unit text builds the part after the "/" (the negative-exponent, denominator terms) in a string called "above". I want these names to match what the values really are, with no change in behaviour, so that future work on the arithmetic and the unit formatting is less likely to go wrong.

The modulus operator taking DimensionalValue a and b creates a new DimensionalValue and copies a's UnitDefinition onto it. When the unit symbol is neither "ft" nor "in", it settles fractionDenominator. If both denominators are equal it keeps that value. Otherwise it tries a checked product and falls back to b's denominator if that overflows. Then it calls SetValueForCurrentUnits with a.CurrentValue % b.CurrentValue. The result is a remainder, yet the variable is named quotient, probably copied from the division operator. In the unit-text routine, upper collects the base-unit symbols with positive exponents. A string named above collects those with negative exponents, which are written after "/" and wrapped in parentheses when numLowerTerms is greater than 1. "above" is backwards for the denominator, and it sits next to numLowerTerms.

The fix is a pure rename. In the modulus operator, quotient becomes remainder. In the formatter, above becomes lower, which pairs with upper and numLowerTerms. I'm not touching the odd "ft"/"in" condition, the overflow fallback, or the "^" exponent markup. Changing any of them would change behaviour, and this task is only about readability. Both are locals, so no callers or other files need to change. I only need to catch every use inside each method: the declaration, the UnitDefinition assignment, the two Symbol checks, the fractionDenominator assignments, the SetValueForCurrentUnits call and the return in the operator, and the declaration, the Length check, the appends and both "/" branches in the formatter.

Since behaviour shouldn't move, the tests that matter pin down the current output. The modulus result should keep a's unit, give the expected value, and give the expected fractionDenominator both when the denominators match and when they differ. The formatted text should stay the same for one denominator term, for several (with parentheses), and for a denominator exponent other than -1 (with "^n^").